In a city war, when a player's troop attacks a city gate and loses its first battle, it currently stays at the gate and fights again with its next army. The gate's attack log then has the same troop appearing several times in a row, and it can win fights it should no longer be in. A troop that loses should instead leave the gate, taking all its armies with it, so the next attacker in line takes over. The attack progress list and the battle replays opened from it should show that order.

The end-to-end test attacks Gate1 of city 102 and checks the attack progress list. Its current expectations follow the present behaviour. There are five entries. Entry 1 is Tester against Rival, because the troop loses its first army to Rival and then beats him with its second. Entry 4 has Elm as attacker. Opening entry 1 shows a battle with Tester on the left and Rival on the right. So a defeated troop probably keeps sending armies until it runs out, and I need to confirm this in the battle resolution code that builds this sequence. The rule I want is that the first loss removes the whole troop, including armies that have not fought yet.

Under the new rule the fights at the gate run like this. The troop falls to Rival and leaves. Ash then beats Rival. After that, Ash and Elm each fall to the guards. That gives four entries. Entry 1 becomes Ash against Rival, and the last entry, index 3, has Elm as attacker. The same rule also changes how Elm's fight ends: it used to be a draw with the guards and is now a loss. I should check that the change only affects what happens after a loss, and that the order of attackers and how guards are chosen stay the same. One edge case is a troop with a single army, which should not change at all. Another is a troop that wins: it should still go on to the next defender with the same army.

The test should pin down several things: the entry count, the attacker and defender names of entry 1, and the attacker of the last entry. It should also check that the replay opened from entry 1 shows Ash on the left and Rival on the right. The existing steps stay: quit the battle, return to the map, and reopen the gate, which must still return GetCityGateInWarDataFinish with code 200. The comment describing the fights needs rewriting to match the new outcome.